Change-tracking calls on the FormatoTexto entity fail when no original snapshot exists, for example on a newly created instance. They should not throw. An entity without an original snapshot should report every property, and its data as a whole, as changed, so that save logic treats it correctly.

IsPropertyChanged(FormatoTextoColumn) and HasDataChanged() compare the current entityData against _originalData field by field, starting with IdFormatoTexto and Nombre. Nothing checks whether _originalData is set first. On an entity that never had its original values captured, probably one that is new and not yet loaded or accepted, the first comparison dereferences null and throws. Callers that ask "is this dirty?" before saving therefore crash instead of getting an answer.

The fix is an early guard in both methods: if _originalData is null, return true. With no baseline, every property is different from "nothing", and callers should persist the entity rather than skip it. Returning false would silently drop new data. I put the guard before the switch in IsPropertyChanged so each column case needs no check of its own. A test should build an entity without an original snapshot and assert that HasDataChanged and IsPropertyChanged for any column return true without throwing. It should also confirm that behaviour with a snapshot is unchanged.